The WPF application class that hosts the manager UI has picked up a set of compiler and analyzer warnings. There is an unused `using` for markup. Two locals hold service lookups that are never read. An object is constructed and then thrown away. There are redundant casts, and several "is X, then as X" checks that could be single pattern matches. The noise hides warnings that matter and makes the startup and shutdown paths harder to read. I want this class cleaned up so it builds without those warnings, while startup, exception logging, progress reporting, tray notification and shutdown behave exactly as they do today.

The `App` constructor resolves `IManagerService` and `IToolsConfig` from the service provider and stores each in a local that nothing reads. The calls probably exist so the services get constructed early, so I keep the calls and drop the assignments. Removing the calls entirely could change initialization order. In the resource-loading method, a `XamlReader` is created and never used. Once that goes, nothing in the file needs `System.Windows.Markup`, so that `using` goes as well.

Several places test a type with `is` and then cast again with `as`. `OnUnhandledException` checks for null and for `Exception`, then casts. A pattern match `is Exception ex` covers both in one step, because `is` is already false for null. `OnMainWindowClose` is the same shape, and worse: it declares a local named `notifyIcon` that shadows the field. Matching the field into `taskbarIcon` removes that confusion and keeps the balloon tip call unchanged. On exit, the "is IDisposable then cast and Dispose" pair becomes a single `as IDisposable` with a null-conditional `Dispose`. That behaves the same when the icon is null or not disposable.

In `OnStatupProgress`, only one side of the division needs the `double` cast. Casting `completed` already makes the division floating-point, so the cast on `total` is redundant. The scale of 90 and the offset of 9 stay as they are. One edge case remains: if `total` is zero, the result is not a finite number, both before and after this cleanup. I am not changing that here.

In both `Shutdown` overloads, `MainWindow` is a `Window`, which is already a `FrameworkElement`, so `MainWindow as FrameworkElement` is a redundant cast. `MainWindow?.DataContext` is equivalent, and the null-conditional still covers the case where there is no main window. The `IViewModel` dispose and the base `Shutdown` call are untouched.

In the separate host startup file, a stray double semicolon after the `ManagerAppHost` construction gets removed in the same pass. None of this should change behaviour, so the checks are about equivalence. A non-`Exception` object passed to the unhandled-exception handler must log nothing. A `TaskbarIcon` must still show the tray balloon, and a non-disposable or null icon must not throw on exit. Progress values must match the old formula for the same inputs. Shutdown with a null `MainWindow` must still reach `base.Shutdown`.